Several scripts will not compile because they use names the shared id enums lack. GameEngine's login messages expect names such as NickTaken and LoginFail. ArmyBehaviour switches on army states like move, attack unit single/multi, their prepare phases, numbered missions and caravans, plus an undefined state. The building scripts use names such as WIZARDS_TOWER, GOLD_MINE and CACHE, and older barracks names. Each of these names should resolve to an existing login status, army state or building type. The numeric values sent over the wire must not change, so the client keeps agreeing with the server.

Three enums are involved. ID_loginStatus ends at LoginException = 65535, which its comment calls the largest ushort value. EnumArmyStateIds runs through the wire states up to g_ARMY_STATE_MAX = 61, described as the bound above the highest defined state, 60. EnumBuildingIds lists the town buildings and closes with g_TOWN_BUILDING_TYPE_MAX. The game scripts use a different vocabulary. NickTaken, UserNameWantedAlready, LoginFail and UserRegisteredAlready appear in the login handling. The army scripts use g_ARMY_STATE_MOVE, the ATTACK_UNIT/ATTACK_BUILD states, MISSION01 to MISSION04 and CARAVAN. The building scripts use WIZARDS_TOWER, MARKETPLACE, FOOD_HARVESTER, STASH/CACHE, BUILDERS_HUT and barracks named after character classes. None of these names exist, so the scripts do not build.

The values must stay tied to the protocol, so I will add aliases inside the existing enums that point at existing members. I will not add new members with fresh values. New values would never match anything the server sends. The other option is to rewrite every caller to the current names. That touches many scripts, and ArmyBehaviour's switch reads better in its own terms. Aliases keep both sets of names valid and leave the current members and their values unchanged.

Several pairings are judgment calls, and the doc comments should say so. In the login enum, I pair names by the text each message shows: UserRegisteredAlready goes with WrongPasswordOrUsername. For army states, an attack on units or buildings is the move to attack, raid or siege, and its "prepare" is the battle of the same kind. GOLD_MINE maps to the iron smelter because both read the same production table. The seven class-named barracks map one to one onto the existing barracks types. STASH and CACHE both point at g_TOWN_BUILDING_STASH. g_ARMY_STATE_UNDEFINED is the one genuinely new value, 255. No army ever has it, and it lies above g_ARMY_STATE_MAX, so any range check against MAX still treats it as out of range.

Aliases bring some edge cases. Every alias has an explicit value, so none of them auto-increments after g_TOWN_BUILDING_TYPE_MAX or g_ARMY_STATE_MAX, and both bounds keep their meaning. g_TOWN_BUILDING_TYPE_MAX needs a trailing comma before the new block. Because members now share values, a switch using two aliases of one value as separate cases will fail to compile. CACHE and STASH are the obvious risk, and so is any switch that mixes an old army state name with its new alias. I still need to check the switches in ArmyBehaviour and the building scripts. Enum.ToString on a shared value may return either name, and Enum.GetValues will now list duplicates. Any logging or loop over all building types or army states probably needs checking too.

The same vocabulary gap exists outside this file, so other files change alongside it. GameEngine gets constants for army states, hero slots, hero statuses and unit attribute columns. Its message import changes so the message ids resolve. Small enums such as MobileStates, ArmyState, MapIndicator, BuildingProperty.Class and the Buildings types map their names onto the same EnumArmyStateIds and EnumBuildingIds members. They should agree with the pairings chosen here. For example, BuildingProperty.Class uses the same barracks-to-class mapping as the new barracks aliases.

A test should check that each alias equals its target, for example that GOLD_MINE equals g_TOWN_BUILDING_IRON and LoginFail equals WrongPassword. It should confirm that g_TOWN_BUILDING_TYPE_MAX and g_ARMY_STATE_MAX keep their values, and that g_ARMY_STATE_UNDEFINED is 255 and above MAX. It should also confirm that the existing members keep their values, so the wire mapping stays as it is.